Automatic layout breaks on diagrams where boxes are nested more than one level deep: a box inside a box that is itself inside another box can be processed before its container, and the layout then fails. When that happens, the failure is swallowed without a trace, so the user just sees an unlaid-out diagram with no explanation. Layout should handle box-in-box nesting at any depth, and when layout does throw, the reason should be shown to the user on the presentation object instead of being silently discarded.

When building the layout objects, the loop over AlfaDiagramUserItem nodes orders them with a two-value key: nodes whose NodeInNodeContainingUserItem is null come first, everything else second. Each child looks up its container in diaNodeToLayoutObject, so the ordering only guarantees that top-level containers are registered first. A grandchild and its mid-level container both get key 2, and OrderBy keeps the original collection order, so if the grandchild appears first in dia.Objects the lookup fails. The existing comment already admits this limitation.

The fix I want is to sort by actual nesting depth: count how many containers lie above a node by walking NodeInNodeContainingUserItem upward until it is null. The containing item is typed as AlfaDiagramNode, so to keep walking I need to cast to AlfaDiagramUserItem and stop when the cast yields null. A node at depth n always has its container at depth n-1, so every container is registered before any of its children at any depth. I considered a topological or recursive registration, but a depth key keeps the existing single OrderBy and stays stable for siblings. The walk assumes there are no containment cycles; a cycle would loop forever, which probably cannot arise in the model but is worth checking. The comment should be rewritten to match.

Separately, MakeLayout has an empty catch (Exception). I want to capture the exception and, when objectForInfo is non-null, put ex.Message into its ErrorState and set ObjectDef.HasCaptionBar so the message becomes visible. The existing !layoutSucceded handling after the try stays as it is. A test should build a three-level nested diagram with the deepest child listed first and check that layout succeeds, and force an exception to check that the error text reaches objectForInfo.